The epilogue tests need to play a whole week the way a player would, fighting its battles and coping its due happening. The helper that answers for the player is private to the monthly goal tests, so other test classes cannot reuse it.

Today the MonthlyGoalTests class keeps a static PlayerAnswers. It looks for a battle phase whose BattleWindow is open and whose current phase has not executed yet. In that case it sets the window ready and calls FightBattle. It also finds a drawn happening case in the NORMAL state with RemainedTurn at 0 and reserves its single cost-free coping option. It always returns true so it can sit inside a PlayUntil condition. EpilogueTests now needs the same step to play theme 6's fourth week to its end, so the helper belongs in the shared GameTest partial.

I am moving it there as a protected static method instead of copying it, so the two test classes cannot drift apart. GameTest needs System.Linq for Single. MonthlyGoalTests drops its own copy and picks up the inherited one.

The method assumes every due happening has exactly one free choice. If a week breaks that, Single throws, which is better than quietly picking an option. The new epilogue test covers the shared use: it checks that the last month's result closes on the epilogue.